The settings classes in the API's configuration namespace stop compiling, or pick up the wrong types, once something named System is reachable from an enclosing FendaVan namespace. The build needs to succeed again, with properties such as SubscriptionRoot, SubscriptionNoFilter, Jwks and X5c keeping exactly the framework types they have today, so configuration binding is unaffected.

Right now the configuration classes declare SubscriptionRoot and SubscriptionNoFilter as System.Guid, Jwks as System.Collections.Generic.List<JwkModel>, and X5c as System.Collections.Generic.IList<string>. The code sits inside namespace FendaVan.Servicos.Api.Configuration. C# looks up the leading "System" identifier outward through each enclosing namespace before it reaches the global one. If a namespace or type named System exists anywhere along FendaVan.Servicos.Api, FendaVan.Servicos or FendaVan, that member shadows the real framework namespace. The related work probably brings such a name into scope, and these references then break.

I'll prefix each of these references with global:: so lookup starts at the root. I could instead rely on using directives and the short names Guid, List and IList. Keeping the fully qualified style with global:: is the smallest edit, though, and it is immune to whatever else later appears in the enclosing namespaces. The property types themselves do not change, so binding and serialization should behave as before. Sibling files under the same namespaces that write System.-qualified names still need a look for the same shadowing. A test should confirm the project builds, and that binding a configuration section still fills the Guid properties, the Jwks list and each JwkModel's X5c entries.